The number-kind enum that print and report code uses for amount, rate, cost and quantity formatting now goes by `VelratoNumberKind` instead of `SilaNumberKind`. FrmGarmetraAmal's print paths still refer to the old name for the amount override check, and they need to follow the rename. That way the form keeps building, and amount words still honour a configured amount format.

FrmGarmetraAmal has two print routines. Each checks `printNumberSnapshot.GetOverride(SilaNumberKind.Amount) IsNot Nothing`. When an amount override exists, the routine takes the captured decimal from the first Dt1 row, or leaves it at 0 when there are no rows. It then rebuilds the totals in words through `SilaNumberDisplayHooks.AmountWords`. The only problem is the enum reference. The kind enum is being renamed to `VelratoNumberKind` across the print code, including FrmFatora, SilaFinalReportService and SilaWebPrints, so the old name here would stop resolving.

The fix is a name swap at both call sites, with the `Amount` member kept. Renaming only the type keeps the override check, the capture fallback and the words generation exactly as they are. The helper classes `SilaNumberOutputOnly` and `SilaNumberDisplayHooks` keep their names, so I don't touch them. I could add a type alias to avoid editing callers, but the other files are being edited directly, so doing the same here keeps things consistent. Before finishing, I should search the whole project for any remaining `SilaNumberKind` references, because anything left over will fail to compile. A build plus one print with and one without an amount override should confirm that CharTotal still follows the configured format.